The comparison-format financial reports show wrong totals. On a Balance Sheet with several top-level groups per side, each side's Grand Total shows only one group's year-to-date amount instead of the sum of all of them. The Grand Total's difference to last year is also worked out on the period amount, while the rows use year-to-date, so the total disagrees with its own rows. On debit-side rows, one percentage column is calculated from the credit figure. In report 532 with compare type 5, the previous-year end date is not set. Totals and percentages should agree with the rows.

In the comparison layout, the block that builds the grand-total array for level-0 rows has two faults. It assigns oTree.DebitYTD (or CreditYTD on the credit side) to arrTotal[INDEX_COMPARE_TOTAL] instead of adding it. Each non-zero group therefore overwrites the one before, and the last group wins. The neighbouring entries INDEX_TOTAL_PY, INDEX_TOTAL_PP and INDEX_CUR_PERIOD already use +=, and the comment says the totals are summed across all level-0 rows. Plain assignment is clearly a slip, not a design choice, and accumulating is the fix. The surrounding non-zero check can stay: adding zero would do no harm anyway.

The second fault is in INDEX_AMT_PY and INDEX_AMT_PP. They subtract the last-year base and tran amounts from oTree.Debit or oTree.Credit, which are period figures. The compare-total column beside them is YTD, so the difference column would not equal the compare total minus the last-year total. A reader would see a Grand Total row that does not add up. I'll switch those differences to DebitYTD and CreditYTD so the total row follows the same rule as the comment and the rows. INDEX_CUR_PERIOD keeps summing Debit and Credit, because that column really is the current period.

Separately, in the debit-side row code, column iPos + 11 computes oTree.CreditYTD divided by objAccountTotalData.DebitYTD. The numerator and the denominator come from different sides. The neighbouring slot at iPos + 13 already uses the debit figure over DebitYTD. This happens in two places, the per-tag branch and the plain branch, and both need the numerator changed to oTree.DebitYTD. The zero guards on the denominator stay as they are. I am only touching the iPos + 11 slot here.

For report 532 with compare type 5, the branch that sets dtDate to the day before the report's StartingDate does not assign iEndDatePY. The previous-year end date then probably keeps whatever value it had before this branch. The natural value is the report's EndingDate moved back one year, converted through Date.DateToInt after building it with IntToDate and AddYears(-1) under the current calendar type. That uses the same conversion helpers as the dtDate lines next to it. I should still check how the other compare-type branches fill iEndDatePY, so that this one matches them and does not double-shift the date.

Edge cases include a side where some groups have zero YTD: they are skipped, and the sum comes from the rest. A credit side with negative YTD values has to sum to a negative total, with a negative difference. A side with one group gives the same compare total before and after the fix, which is why the bug could go unnoticed.

The test should build a comparison-format Balance Sheet with two debit groups and one credit group. Each group needs period and YTD amounts that differ, plus last-year base amounts. It should assert each side's Grand Total row: compare total equals the sum of YTDs, last-year total equals the sum of bases, and the difference equals YTD minus base. With Cash 300 and Debtors 200 against bases of 100 each, and Capital −500 against −200, the debit side should read 500, 200, 300 and the credit side −500, −200, −300. Under the old code the debit compare total would come out as 200 and the difference would be based on period amounts, so these values expose both bugs.